Two bugs in the environment manager. First, unregistering an environment reduces the running total width twice, so the layout's total width drifts lower every time a segment goes away. Second, choosing a random scene to append can crash or give skewed picks. It should pick any configured scene fairly, and it should fail gracefully when a scene has no stored segments.

On unregister, the static method subtracts poEnvironment.m_Width from m_TotalWidth, then calls vDestroyEnvironment. The existing comment says that method also subtracts the width, so every removal counts twice. vDestroyEnvironment also covers other destroy paths, so I keep the subtraction there and drop it from the unregister path. A test should register and unregister one environment and check that the total goes back to its earlier value.

The random pick draws from 0 to m_dictStoredSegments.Count and clamps the result to m_Scenes.Length - 1. The range comes from the wrong collection. If the dictionary has fewer entries than there are scenes, the later scenes can never be chosen. If it has more, the last scene is chosen too often. The lookup also indexes the dictionary with no key check, so a scene that was never stored throws. I will draw straight from 0 to m_Scenes.Length and guard the lookup with ContainsKey. After the 10 attempts, the method still falls back to the last pick. If that pick has no dictionary entry, I return null instead of appending, so callers probably need a null check. Tests: a scene with no stored entry gives null without throwing, and every scene can be selected.